The bank bonus icon doesn't follow the player between scenes. After a level loads it can be missing where it belongs or still showing where it shouldn't. The daily bonus panel also isn't offered on the first load of a new day. The icon should be re-evaluated each time a level loads.

Right now the bank bonus controller works out its icon state and the once-a-day panel only from its existing code paths. It writes BANK_BONUS_LAST_DATE through WriteLastDate, but nothing redoes this after a scene change. It seems to persist across scenes, since the host registers it as a root object. So a new hallway inherits whatever the previous scene left. I'll add an OnLevelWasLoaded handler. It hides bankBonusIcon outside valid icon locations. Otherwise it re-parses START_OF_BANK_BONUS_DATE and END_OF_BANK_BONUS_DATE from SaveManager, since they may have been updated, for example by the server. If BankBonusIsValid fails it hides the icon; if not, it shows the icon. When the saved last date's Date differs from today, it writes today and starts CorShowBankBonusPanel.

The defaults are an old date, so a missing key reads as expired rather than throwing. The discount controller gets the same handler and the first-purchase controller gets one like it, which keeps the three notifiers consistent. The host setup needs a UIPanel on bankBonusIcon so Show and Hide work. A test should reach a level, enter a hallway, and check that the expected panel appears.